The coroutine that shows a runtime notification takes its message through a one-letter parameter named S, and its summary comment refers to that S. A reader cannot tell what the value is without reading the body. The parameter and its documentation should say plainly that this is the notification text being displayed.

GameplayNotificationTankAmmo shows the shared panel through GamePlayNotificationController._instace and writes its string argument into _notificationText.text. It then waits five seconds and hides the panel. The argument is called S, and the summary describes it the same way, so the name carries no meaning. I will rename it to Notification and update the summary to speak of the notification rather than S. Notification is PascalCase, which doesn't fit the usual lowercase convention for C# parameters, but it matches the existing S. I'm keeping it that way rather than touching other style questions here.

This is purely a rename inside the method's own signature and body. Behaviour stays the same: the same text is shown and the panel is still hidden after the five-second WaitForSeconds. Callers pass the argument by position, probably, so they need no change. Still, I should check that no call site uses a named argument S:. If one does, it would stop compiling. No behavioural test is needed beyond confirming the project still builds.